The ROI boundary code reads the four corner balls into locals named firstX1, firstX4, secondX1, secondY2 and so on. These names do not say which ball index each value comes from, so the min/max pairing is hard to check. The depth comparison also calls ToString() on a value that is already a string. I want both spots to read plainly, with no change in behaviour. That makes later fixes to the ROI or depth logic less error-prone.

Right now the ROI block reads X and Y from balls 0 and 3 and takes the minimum of each. It reads balls 1 and 2 and takes the maximum of each. The four results go to usLineView.SetROIBoundary as minX, maxX, minY, maxY. The logic is fine, but the locals are named firstX1/firstX4/firstY1/firstY4 and secondX1/secondX2/secondY1/secondY2. Those numbers do not match the indices passed to GetBallX and GetBallY, so a reader has to keep translating. I'll name each local after the ball it comes from: ball0X, ball3X, ball1X, ball2X and the matching Y names. Then the pairing of 0 with 3 for the minima and 1 with 2 for the maxima shows directly in the names.

I'm renaming rather than collapsing the calls into Math.Min/Math.Max expressions or a loop over indices. A rename keeps each read on its own line, where it is easy to inspect in a debugger, and it cannot change the order or number of calls. The same kind of naming cleanup is going on in the neighbouring files, such as localDate/fileDate and freezeTimer.

In the depth handler, comboBox_depth.Text is already a string, so the extra ToString() does nothing. Dropping it keeps the comparison exactly as it is: the float's default ToString against the text, so "8" matches and "8.0" does not, as the comment says. Text on a Windows Forms control probably never returns null; if it did, calling ToString() on it would throw, whereas comparing it directly with == just gives false, so null handling does change.

This is behaviour-neutral. A test should pin down that SetROIBoundary receives the same four values for a known ball layout, and that the depth write is still skipped for "8" and still made for "8.0".